Several main-window commands have no test coverage. Nothing checks that recovery readiness lists what a file backup holds and turns a vault away with guidance, that licence activation reports a rejected key, that the recovery program starts, or that the error report center lists a captured report. These are the actions a user reaches for when something has gone wrong, so a quiet regression in any of them would hurt most at the worst time. Separately, one auth-retry expectation no longer matches the app: a file listing is not supposed to get that retry any more. The suite should cover all of this and agree with how the app behaves now.

The window tests already drive the main form through reflection with `Call`, `Get` and `Pump`, and they answer modal windows through `dialogs.Handle`, which records each window's text in `dialogs.Seen`. The existing handlers only look at a form's own `Controls`. The windows I want to reach now, such as the open-file picker, the licence form and the report center, probably keep their inputs inside panels or layout containers. So I will add a small recursive `Descendants` helper that flattens the whole control tree. I prefer that to hard-coding each form's layout, which would break the next time a panel moves.

For recovery readiness I build a real file backup by running `file-backup` with `--password-stdin` over a folder that holds `a.txt`. Next to it I write a file named with the vault extension that only contains placeholder text. I run `RecoveryReadiness` once for each archive. The handler fills in the file picker, which I find as a `ComboBox` with the `DropDown` style, and presses its Open button. I compare that button's caption with the `&` removed, because a mnemonic may be present. The handler also types the password into the `KeyPasswordDialog` and presses Unlock. After each run I pump until `busy` clears, so the two runs cannot overlap. Then I wait for a "Recovery readiness|" message that names `a.txt` and includes the Master Key reminder. I also check that the vault produces the "Use Open as a drive to validate a writable vault" advice. The vault is never a real vault, so the test relies on the extension alone to send it down the refusal path. That is intended.

The licence test only needs to show that a wrong key gives a visible refusal. The handler writes a bogus key and has to return before the modal loop runs, so it queues the Activate click and the close with `BeginInvoke`. I then assert that "The product key could not be verified." appears in what the dialogs recorded. I will not go into how keys are checked. The test only pins down what the user is told.

Starting the recovery program is harder, because it runs as a separate process and shows no dialog I can answer. The test host has `/proc`, so I can look for processes whose command line mentions `DalviDexRecovery.exe` and whose parent pid in `stat` is this test process. Matching on the parent keeps the test from picking up or killing an unrelated instance. Processes can exit while I read them, so an `IOException` during the scan has to count as no match. Every process that matched is killed in a `finally`, even if the pump times out, so nothing is left running.

For the report center I capture an `IOException` through `Diagnostics.Capture`, which gives me the report path. I open the center and check that its single `ListBox` holds a `KeyValuePair<string, string>` whose value is that path. The handler closes the form itself, and the report file is deleted in a `finally` so reports do not build up between runs.

Last, the `AuthRetry` test still expects `file-list` to get a retry and to show one dialog. That no longer holds. Reading commands that need a password probably go through the key password prompt now, which is the same prompt the readiness test answers. The only retry left for reading commands is the wrong-password case in VerifyDiskImage. I will drop that expectation and leave a comment that says where the retry still happens. The refusal cases stay as they are, and so does the final empty check on `dialogs.Seen`.